During a race, the ghost car follows whatever downloaded ghost the ghost network holds at that moment. If a new ghost link arrives mid-race, the ghost can swap partway through a lap. Also, downloaded frames that are still held can override the track's own ghost. The ghost raced should be the one held when the race starts or is restarted from the menu. With no downloaded ghost, the track's ghost should be used.

Right now `Replay` reads `GhostNetwork.Instance.Frames ?? _replay` on every call. So the frames driving `_ghostCar` are fetched live. Any change to the network's frames during a lap changes the ghost at once. Frames that are non-null but left over from an earlier load probably shadow the local `_replay` too. The real signal that the network holds a ghost is `GhostTime > 0f`, not `Frames` being non-null. I'll take a snapshot of the network frames into a field of the `Ghost` component when it starts, if `GhostTime > 0f`. `Replay` then chooses between that snapshot and `_replay` using `GhostTime`, never the live list. If `GhostTime` is positive but no snapshot was ever taken, the existing null check on `replay` just hides the car.

Restarting from the menu popup after opening a link goes through `UIController.Instance.ButtonRestart()`. Depending on timing, that may not reload the scene, so `Start` would not run again. The popup therefore needs to find the `Ghost` and refresh its snapshot directly, which means the refresh has to be public. A test should show that a ghost link opened mid-race leaves the current ghost alone. It should also show that a menu restart picks up the new ghost.